The ZIP entry extractor that reads skin packages is full of explicit casts that do nothing: widening casts before Seek calls, casts of bytes to int before shifting, a ushort round-trip on values already masked to 16 bits, an unused startBits local, and a temporary in ReadStructure. This noise makes the header parsing and inflate code hard to read and review. Please tidy it so that only meaningful conversions remain, matching the cleanup going on elsewhere in the project. Extraction results, header parsing and error outcomes must not change.

The extractor walks the central directory, finds the named entry, seeks past the local header, and then inflates the data with a hand-written bit reader. Almost every arithmetic expression carries a cast that C# would insert on its own. Seek calls wrap header fields in (long). The four-byte little-endian loads into bitBuffer and next cast each byte to int before shifting, though a byte is promoted to int anyway. Table lookups such as LengthBases, DistanceBases and CodeLengthOrder are cast to int. The symbol decode does (int)((ushort)(tableEntry & 65535)). None of these change a value, but they hide the few places where the bit width really matters.

I'll drop them one at a time and check each one. For the byte loads, a byte shifted by 24 as int gives the same bit pattern whether or not it was cast first, so bitBuffer is unchanged. For symbol, tableEntry & 65535 already lies between 0 and 65535, so the ushort trip is a no-op. For FindEndOfCentralDirectory, negating the int from Marshal.SizeOf and letting it widen to long gives the same offset as negating after the cast. The (long)entry.ExtraFieldLength+entry.CommentLength case needs the most care. With the cast gone, the addition happens in int, or in whatever type those fields promote to, before widening. I'm fairly sure the header length fields are 16-bit, so the sum cannot overflow, but I want to check the ZipCentralEntry definition before relying on that. The same check covers ReadBytes(entry.NameLength), which only compiles without the cast if NameLength converts to int implicitly, and checkValue=entry.LastModTime << 16, which only compiles if LastModTime promotes to int. The compiler will flag any field whose type makes a cast necessary for the code to compile, and in that case I keep the cast.

startBits is set to 0 and read exactly once to start bitCount, so bitCount starts at 0 directly. ReadStructure stores the result of Marshal.PtrToStructure in a local only to return it, and it passes through a void* cast. Converting the byte pointer straight to IntPtr is enough. The fixed block and the buffer pinning stay as they are, so the marshalling itself is the same.

I'm choosing to strip casts and not add new helpers, such as a ReadInt32LE function for the repeated four-byte load. That would be a nice next step, but it changes the call structure in five places inside the hot decode loop, and it mixes a refactor into what should be a purely mechanical, reviewable cleanup. The same reasoning applies to the other files touched in the same pass. The colour decoding, the skin entry walk, the Huffman table builder and the scrollbar hit testing get the same cast removal. The skin loader also compares against ExtractResult.Success where it used to compare against 0, which I need to confirm matches the value ExtractEntry returns for success.

Edge cases I want to think about are the ones where sign extension could show. In the bit loads, a top byte of 0x80 or above makes bitBuffer negative both before and after, since the cast never changed which type did the shift. ShiftRight is still used everywhere an unsigned shift is meant, so nothing new depends on arithmetic shifts. The masking with LowBitMasks is untouched.

A test should pin behaviour, not syntax. I'd extract a known skin package and compare SKINDATA.SK2 byte for byte against a reference. I'd use entries with non-zero extra field and comment lengths so the seek arithmetic is exercised, a deflated entry with length/distance codes that carry extra bits, and a stored entry. I'd also check that a missing entry name still gives the same failure result, and that data bytes above 0x7F, which set the high bit of bitBuffer, decode correctly.